The licence check and activation requests always go to one fixed server address written into the code. Nothing can point the program at a different licence server, such as a local one in automated tests. The address should be configurable through the application settings.

Both the check and the activation request build their URL with String.Format around a hard-coded host, followed by checkLicense.php or activeLicense.php and the license query. Because the host is literal, a test cannot run the registration flow against a server it controls. The dictionary source URL in the pronunciation downloader has the same problem and is moving to a setting too. For consistency I want the licence base URL in Properties.Settings.Default as well. A constant would not help, and threading a parameter through the dialog is more intrusive than reading a setting that tests can overwrite at runtime.

The setting holds the base address with a trailing slash, and the script name is appended directly. The settings file therefore needs the new entry, with its default matching today's server so released behaviour does not change. A test should start a local server, point the setting at it, register with an email and code, and check two things. The check request should be followed by the activate request, each carrying the license value. A refused code should show the activation error and leave no licence file.